When a property name containing "factor" triggers reconfiguration before the "BlockSizeIn" or "sampleRate" property exists, Configure throws a null reference exception. Reconfiguration should tolerate a missing property and keep the current value, so partial configuration does not crash the plugin.

Inside Configure, the code looks up "BlockSizeIn" and "sampleRate" in _pluginProperties with FirstOrDefault and reads .Value straight away. FirstOrDefault returns null when no property has that name. That happens, for example, when a factor property arrives before the block size or sample rate has been added. Reading .Value on null throws. Any other caller of Configure that passes a "factor" property with a partial property set would hit the same crash.

I'll make the lookup null-conditional and fall back to the current blockSize or sampleRate, so a missing property leaves the value as it is. Adding a separate existence check would also work, but it is more verbose for no gain. A property that exists with a null Value now also keeps the current value, where Convert.ToInt32 would have given 0, which seems sensible. Non-numeric strings still make Convert throw, and that behaviour does not change. Tests should cover a factor property set with no BlockSizeIn or sampleRate present (no exception, values unchanged) and a normal update that still picks up the new values.